Switching into design mode through BoardContext.IsDesignMode doesn't reach the editing commands of the controls. Those commands only show in design mode, and they follow their own edit-mode flag. That flag can drift from the context's, so the commands appear or stay hidden at the wrong times. There should be one design-mode state that everything agrees on.

Right now BoardContext keeps design mode in its private field m_IsDesignMode. The setter returns early if the value is unchanged. Otherwise it stores the value, passes it to LocalizationManager.IsDesignMode, raises the property-changed notification and sends an IsDesignModeMessage. The control editing commands read EditModeState.Current instead. Its doc comment says the application context sets it when design mode is switched, but nothing in this setter does that. So there are two flags, and only one of them is kept up to date.

I could keep the field and also write to EditModeState.Current in the setter. That still leaves two copies that can disagree, for example if someone sets EditModeState directly. Instead I'll drop the field and make the property get and set EditModeState.Current.IsDesignMode directly. The early-return comparison, the localization update, the notification and the message all stay as they are. The comment on EditModeState needs updating to describe it as the flag behind BoardContext.IsDesignMode. One edge case: if EditModeState is changed directly, the context's notification and message won't fire, so any such callers probably deserve a look. A test should check that setting BoardContext.Current.IsDesignMode is reflected in EditModeState.Current, and that the message is sent once per real change and not when the value repeats.